The Aphid enemy script, along with several other gameplay scripts, produces a steady stream of compiler warnings about local variables that are assigned and never read. Examples are the spark, spawn, windup and assault effects that get spawned and then stored in throwaway locals such as Bolt and Sparkage. The noise hides real warnings and makes the code look as though it uses those objects when it does not. The goal is to clear these warnings with no change to gameplay: every effect must still spawn at the same place, with the same rotation, at the same moments.

In Aphid, several methods spawn a prefab with Instantiate(Resources.Load(...), transform.position, transform.rotation), cast the result with "as GameObject", and store it in a local: Bolt in the assault and ATKWindup methods, and Sparkage in the death, frozen-hit and start-up paths. None of those locals is read again in the lines around them. They exist only to hold the instance, which is where the unused-variable warnings come from. The same pattern shows up elsewhere: AcornHit, g and o in the projectile and flame scripts, and temp and go aliases in Bulb and Treant. Edward also has dead assignments, such as ManaCrystal = ManaCrystal, a pos that is built and never used, and transform.position written back to itself.

My fix is to drop the assignment and call Instantiate as a plain statement. Instantiate itself has the side effect I need, which is putting the object in the scene. The returned reference has no use here. I thought about keeping the locals and silencing the warning with a pragma or a discard. That keeps the misleading code, though, and the "as GameObject" cast does nothing when the result is thrown away. Where a prefab is loaded into a typed local first, as in Bulb and Treant, I keep that local because it is passed on. I only give it a clearer name (Aphid, Leaf) and inline the alias.

The main edge case is behaviour. Removing a cast cannot change what gets created, and every call keeps the same resource name, position and rotation. The frozen branches still pick IceSparkSmall rather than AphidSpark. The kill counters and FourPillarsEvent increments around them stay as they are. In Edward, the windup = 0 assignment just before the windup check stays, and I only drop the redundant Resources.Load of FrostBoltProjectile that was overwritten straight away. The Instantiate call on PrfFrostBoltProjectile still runs.

There is no logic to assert directly, so the checks are these. A clean build should show no unused-variable warnings in these scripts. A play-through should confirm that aphids still show spawn, windup, assault and death sparks, that frozen kills show the ice spark, and that bulbs, treants and the fire projectiles still spawn their objects.